The map helpers that produce grid index orderings for each direction, and the edge lists for each direction, hardcode the board's dimensions. The literals are 8 columns, 10 rows, 80 cells and a last-column offset of 70. The same numbers recur across the map controller, the serializer and the gem-formation objective checker. This makes it error-prone to reason about the layout, and impossible to resize the board without hunting down every literal. I want all of these paths to derive their bounds and indices from the shared game constants, with identical behaviour on today's 8×10 board.

Right now MapUtilities builds two kinds of index lists from a Grid.Direction. The first is a full traversal of every cell in a direction-dependent order. For example, bottom-left and bottom walk y upward and x left to right, bottom-right reverses x, top variants start y at 9, and left/right/default iterate columns first. The second is an edge list: the top row, the bottom row, the left column, the right column, combinations of these for the corner directions, and every cell for CENTER. Every one of these loops spells the board out as 8 and 10, computes indices as xIndex * 10 + yIndex, and uses 70 as the base of the rightmost column and 80 as the cell count.

The underlying layout is column-major with a column stride equal to the map height. MapController.GetGridAtXY and the gem-formation checker rely on the same convention. So the literals are not independent. The 10 in the index formula is the height, the 70 is (width − 1) × height, and 80 is width × height. The 70 and 80 are the dangerous ones, because they silently encode both dimensions and would go stale first if either changed.

I'll replace every literal with GameConsts.MAP_WIDTH and GameConsts.MAP_HEIGHT, writing the derived values as expressions of them rather than as new named constants. A "last column base" constant is tempting, but computing (MAP_WIDTH − 1) * MAP_HEIGHT in place makes the column-major assumption visible at each use. I'm keeping the loop structure and ordering exactly as they are, since callers probably depend on traversal order for drop and spawn sequencing. I'm also not changing the corner cases' existing behaviour. TOP_LEFT and the other corners add a row and then a column, so the shared corner cell appears twice, and I leave that as is. The "0 + yIndex" left-column expression stays as well, because it is already dimension-free.

Edge cases are mostly about off-by-one in the translations. "10 - 1" becomes MAP_HEIGHT − 1 for the top row's y. "8 - 1" becomes MAP_WIDTH − 1 for reversed column loops. The CENTER loop's bound of 80 must become the product, not either dimension alone. Grid bounds checks elsewhere use "> 7" and "> 9", which translate to "> MAP_WIDTH − 1" and "> MAP_HEIGHT − 1". The checker's ">= 8" and ">= 10" translate to the constants directly. I need to confirm that GameConsts already defines MAP_WIDTH as 8 and MAP_HEIGHT as 10, or the numbers shift.

The same sweep has to touch the files that share this convention. That means GetGridAtXY, the formation checker's GridList lookup, and MapSerializer's three 80-count loops. I'll also clean up the redundant parentheses around its field assignments while there. Nearby magic numbers get the same treatment: the 1.28 grid size in the HUD and gravity spawner, the per-grid effect timings, the six-tile cap in CombineMagicXBomb, and two stray double semicolons and an unused local. Several comments still say "x * 10 + y" or "80", and I should check whether they read acceptably as examples or need wording updates.

A test should pin down that, for every Grid.Direction including CENTER and the default branch, both lists come out element-for-element identical to the current output on the 8×10 board. That covers order, duplicates at corners and count. Separately, GetGridAtXY should return null exactly outside 0..7 × 0..9, with (3, 4) still mapping to index 34. A serializer round-trip of a full map should also be checked, to confirm all cells survive.